Several places look up their enclosing area by passing the wrong ObjectType to GetAncestorObject. In the shade switch-leg code they ask for ObjectType.ProjectSummary and then cast the result to Area. Other call sites use a scatter of look-alike values such as AreaModelView, AreaType, ProjectArea and pArea. So the lookup can return null or an object of the wrong type, and area validation, window-height propagation and graphical shade placement can then fail or be skipped quietly. Every "find my parent area" lookup should reliably find the nearest area.

In the shade switch leg, three code paths need the parent Area: the shade-type change handling that calls ValidateAreaItemType for motorized shades, AlenaDrapery and NLO shades; the WindowHeight property setter that pushes the value into projectArea.ShadeWindowHeight; and AddGraphicalItem, which calls AddGraphicalShadeSwitchLeg. All three pass ObjectType.ProjectSummary. Judging by its name, that value probably does not stand for an area at all. The validation paths use ?. after a hard cast, so a null result there just skips validation without any error. The WindowHeight setter dereferences projectArea without a check, and AddGraphicalItem uses a hard cast, so those two will probably throw on a null or wrong-typed result.

The fix is to ask for ObjectType.Area in all three places. I could patch only this file, but the same mistake shows up across the codebase in many spellings: AreaModelView, AreaObject, AreaType, ProjectArea, ObjectType_Area, AreaControl and pArea. The switch-leg lookup uses pAssignedSwitchLeg in the same way. Having so many near-synonyms is what keeps producing these bugs, so I want every area ancestor lookup to use the single ObjectType.Area value, and the switch-leg lookup to use ObjectType.SwitchLeg. Model-view callers still cast to AreaModelView, so I need to check that GetAncestorObject on the model-view side matches ObjectType.Area against AreaModelView nodes. I also want to check whether the now-unused enum members can be dropped without breaking serialization.

Tests should cover three things. For a shade switch leg nested under an area, changing WindowHeight should update the area's ShadeWindowHeight. AddGraphicalItem should reach that area rather than throwing. Switching to or from AlenaDrapery, or flipping NLO support, should call the area's item-type validation. A model-view lookup should resolve to the enclosing AreaModelView, including for nested areas where the nearest one must win.